In the test harness, moving a slider only sets its value directly. No finger ever presses it, selects it or lifts off it, and the UI never sees a frame in between. So the scripts that react to press, hold or release of a slider go untested. Slider moves should look like a real touch.

Right now Slide looks up the slider a live script holds in the named field via Field<Slider> and assigns its value. That triggers value-changed listeners, but it skips everything a real finger does. The slider never gets OnPointerDown, so it isn't selected. It never gets OnPointerUp, and no frame runs while the finger is down. Game code that acts on release, or that polls touches while a slider is held, behaves differently from a real device.

I'll make a PointerEventData on EventSystem.current and call OnPointerDown on the slider before setting the value. Then I'll put a touch down through Host.Touch(0, 0), step one Host.FrameTime, end the touch with TouchPhase.Ended, and call OnPointerUp with the same data. I'm calling the slider's handlers directly rather than going through the ExecuteEvents path the tap helper uses. That keeps the slider itself as the target instead of whatever a raycast would hit. The cost is that each slide now takes a frame, so tests that time things after sliding may need a look.